Recordings taken through the scene controller do not replay properly. The first snapshot, taken as the scene starts, misses objects that had not yet registered. Snapshots come back in a form that loading cannot read as a map from saveName to recording. Loading with clearScene set never clears anything when the data is valid. Recorded rounds need to load back into the replay player intact.

Awake resets the static registry and the snapshot array, and Start at once calls SaveLocal. The other scene objects probably register in their own Awake or Start, so the controller's Start can run before some of them have registered, and the first snapshot leaves them out. I make Start a coroutine that yields one frame before saving. That way every object present at load has registered, whatever order the scripts run in. I could instead rely on the script execution order setting, but that is project configuration that is easy to lose. Objects spawned later are still not in this first snapshot, which is fine because later snapshots pick them up. The header comment needs to say "a frame later".

The snapshot builder puts its json map inside a fresh JSONObject array and returns that. Loading walks the keys of a snapshot expecting saveNames, so the wrapper probably hides every name. I return the map itself and keep the rule that no snapshot comes back when deps stays NULL. LoadObjectRecordings enters its clearing loop only when ToDictionary() is null, which is backwards: valid data never clears the scene. I flip the condition to not-null.

Tests should check three things. The first snapshot lists every registered object by saveName. A snapshot is an object keyed by name, not an array. Loading with clearScene clears only when the data parses.